Scene names, dialog names, sound paths and the session save file name are typed as raw strings throughout gameplay, the start screen, the medals screens, the board, figures, bonus drops and app startup. Some sound calls already go through shared names while others still use literal paths, so the code is inconsistent. A typo fails only at runtime. Renaming an asset means searching for every copy of its string. The same save file name is repeated in more than one place. Each of these identifiers should be defined once and referenced everywhere, and the game's behaviour must stay exactly as it is.

Right now the gameplay screen names almost everything by a literal string. It opens the "Options" and "MovesOut" dialogs by name. It switches to "StartScreen", "RoundUpSplash", "LoseSplash" and "Medals" with strings. It plays sounds by path, such as "Audio/SFX/figure_assembled", "Audio/SFX/error" and "Audio/SFX/parachute_bonus". It deletes "session.dat" when a round is lost. Yet one call in the same method already uses SFX.PlaceFigure, and its cleaner branch uses "Audio/SFX/tile_kicker" inline. So one sound call has moved to a named constant and the rest have not. The session file name is also repeated in AppDelegate, which deletes "session.dat" as well.

The risk is ordinary drift. If a scene is renamed or an audio clip is moved, nothing fails to compile. The scene load, the dialog or the sound just fails at runtime. Fixing a name means grepping for every occurrence and hoping none is missed. I want one definition per identifier. For scenes that means a Scenes class (StartScreen, Gameplay, RoundUpSplash, LoseSplash, Medals). For dialogs, a Dialogs class (Options, MovesOut, Message, BonusCleaner). For music, a BGM class. For sound effects, more entries on the existing SFX class. For the save file, GameSession.FILE_NAME.

I'm using string constants, not enums, because the APIs they feed already take strings. AnimationInTransition, TemporaryInTransition, DialogIntention, PlaySfx, PlayMusic and Storage.Delete all accept a name or path. Constants drop straight in with no signature changes and no mapping layer. I'm leaving the animation clip names alone for now ("AnimationIn", "MedalIn", "AnimationOut", "ShowForMedals", "HideForMedals", "ReturnFromMedals"). The same goes for the dialog result codes "POSITIVE" and "CANCELED". They are a different kind of identifier, and folding them in would widen the change for no immediate gain.

The main edge case is that every constant's value must equal the literal it replaces. Otherwise I'd silently change behaviour. SFX.StartScreen must remain "Audio/SFX/main_menu_appears". Both StartScreen's own PlaySfx and MedalsScreen's return-transition audioKey depend on it. SFX.PlaceCleaner must map to the tile_kicker path. GameSession.FILE_NAME must stay "session.dat", or existing players' saved sessions would be orphaned, since neither Gameplay's loss path nor AppDelegate's restore path would find them. I still need to check where GameSession writes and reads its file. That code should use the same constant, or the delete and the save could drift apart again. The LoseSplash transition's trailing sound argument becomes SFX.RoundLost. The BonusDrop dialog's sfx argument becomes SFX.BonusDropTapped. Both need the exact old paths.

Outside Gameplay, the same substitution goes into several other places. In AppDelegate, the startup StartScreen load, the Message dialog and the Gameplay reloads. In StartScreen, the menu theme, the appear sound, the Gameplay switch, the Medals load and Options. Also Board's appear sound, Figure's rotate sound, MedalView's Message dialog, MedalsScreen's return audio key, and BonusDrop's dialog name and caught sound. Doing them together keeps no stragglers of the old literal style.

For verification, a small editor test should assert each constant's value against the literal it replaced. That catches a mistyped path at once. It would also be worth loading each SFX and BGM path through the resource system, and checking that each Scenes value is a scene in the build. That way a future rename is flagged in the editor rather than on a device. A quick play-through should confirm everything still behaves as before: losing a round, opening options, placing a cleaner and returning from medals.